When one best-practice check fails or is canceled, the whole request fails with an exception and the results of the checks that did succeed are lost. Instead, the response should still return the successful results and mark the failure with code 102.

Right now every task in bestPracticeTaskList is started through Parallel.ForEach and then Task.WaitAll runs. If any task faults or is canceled, WaitAll throws an AggregateException. That exception leaves before BestPracticeHelper.GenerateResponse runs, so the results of the other checks are never collected. GenerateResponse is the right place to report a failure, because it already sets SDError 102 and BESTPRAC_DEBUG_FAILED for any task that has not completed.

My plan is to catch the AggregateException around WaitAll and drop it. WaitAll still returns only after all the tasks have ended, so every task has completed by the time GenerateResponse reads it. The alternative of catching later, or rethrowing, would lose the partial results.

There is a second problem in the helper. It tests task.IsCompleted, which is also true for faulted and canceled tasks, and task.Result would then throw. That test has to become Status == RanToCompletion.

A test should call DebugCIFSBestPractices with no share named, so that one check fails. It should then check that SDError is 102 and that BestPracticeResultList is not empty.